In the sliding-door puzzle, doors 2 and 3 misbehave when swiped right. The right move has no upper limit, so a door can slide past the last slot, and it refuses to move right from slot 0. Each door should move right whenever it is below the last slot and stop there.

For door_index 2 and the next branch (which checks door_indexs[0]), the left move needs the other door to be at least two slots behind and the door's own index to be non-zero. The right move, though, checks door_indexs[door_index] > 0. That reads like the left-side guard pasted into the wrong branch. It blocks a right move from slot 0 and puts no cap on the top, so the index can go past the slot positions. The existing comment even says the right move has no upper limit. I'm changing the guard to door_indexs[door_index] < 3 in both branches, so a door moves right up to the last slot and no further. The comment changes with it.

I need to confirm that 3 really is the last valid slot. I'll check how door_indexs maps to positions and look at the branches for the other doors, which probably use a similar bound. The right move still does not check for collisions with the neighbouring door, and I'm leaving that alone here. A test should cover three cases: a door at slot 0 can move right, a door at slot 3 stays put when swiped right, and left moves behave as before.